When a live, demo or replayed session starts, the graphs can be fed samples before their sliding windows exist. The graphs also never learn which session record they belong to. Successful dongle logging init is not recognised, so logging does not start.

Right now the caller runs PrepareGroups and only calls Graphs.Start(30f) after it returns true and the parameter view is hidden. PrepareGroups itself may already start the demo timer, the dongle init sequence or a replay, so data can reach Graphs before the windows are made. I'll move Graphs.Start into PrepareGroups, just after the early return-false checks and before any feeding path starts. Keeping the call in the caller and trying to delay the feeders would scatter the ordering across several places.

When a new session is inserted, Graphs.session should be set to sess so the graphs know their record. A viewed recorded session skips that branch, and what Graphs does with a null session there still needs a look. The init onSequenceComplete handler compares against SequenceResultCode.Success. The logging init sequence reports APRMISequenceResult.SequenceResult.RESULT_OK, so the check must use that value. A test should pin down that the windows exist before the first sample arrives, and that an OK init reply calls StartLogging.